The backing fields in the bootstrap tables use different names from the public accessors that expose them. `RunTimes` backs `Params`, `Constants` backs another `Params`, and `AtkBufferA/B` back `TempAtks0/1`. The two sides are hard to match up when reading or maintaining the code. The internal fields should carry the same names as the public surface.

Right now `HeroAnimationTables` holds a `float[]` called `RunTimes`. The static constructor fills it from a local `runTimes` array. The public wrapper in `Pumpkin` exposes that array as `Params` by returning `HeroAnimationTables.RunTimes`. Its neighbours already match their accessors: `Params2` backs `Params2`. That makes `RunTimes` the odd one out. The same kind of mismatch shows up elsewhere: `AiTables.Constants` sits behind an accessor named `Params`, `AtkBufferA/B` behind `TempAtks0/1`, and `BattleDefaults.CrystalCooldown` sits beside a `Pumpkin.DistanceLimits.CrystalCd` it is built from. I'm renaming each field to match the public name instead of renaming the accessors. The accessors are what callers outside use, so changing them would ripple further.

In this file, `RunTimes` becomes `Params`. The local `runTimes` variable can stay, since it's only a temporary. The values and their order don't change, so behaviour stays exactly the same. The `Params` getter has to point at the new name. Other readers of `RunTimes`, `Constants`, `AtkBufferA/B` or `CrystalCooldown` probably exist and still need a search. A build is the real check here, and a test could assert that `Params` returns the same 21-element array as before.